Project setup misbehaves in two cases. In a document that has never been saved, it writes the shared-parameter definition file into the working directory. When Revit runs in a language other than the ones our dictionary covers, cable trays are not recognised. Setup should work for unsaved projects and for any UI language.

In this handler, GetPathOfDefinitionFile splits doc.PathName on backslashes and strips the file name to get the folder. For an unsaved document PathName is empty, so the folder is empty too. The definition file then ends up relative to the current directory. I'll return a path in Path.GetTempPath() when PathName is null or empty. The same guard is needed in the other GetPathOfDefinitionFile in the shared-parameter code and in the command that builds KTS_SharedParameters.txt. A test should create a fresh NewProjectDocument, run setup, and assert that LastDataSync exists and that no ProjectInfo.txt appears in the working directory.

The category loop compares cat.Name against DataDictionary.GetValue("cableTrays", LanguageType.Unknown). That is a localized name, so it probably fails in a language such as French. Comparing cat.Id.IntegerValue with BuiltInCategory.OST_CableTray does not depend on language. I'll make the same replacement for the hard-coded "Cable Trays"/"Kabeltrassen" check elsewhere. The update-products test should run under both English_USA and French.